The controls project runs into name-resolution trouble. Partially qualified references such as `Views.BitControl`, `Common.Definitions...` and `Common.AlertWindow` can bind to the wrong namespace or become ambiguous. The BitControl view model and model should name the `BitControl` view type unambiguously so the code compiles reliably without changing behaviour.

`UpdateControlLayout` takes its control as `ref Views.BitControl`, a name resolved relative to the enclosing namespaces. The view class has the same name as the namespace segment `Writable.BitControl`. Inside `...Writable.BitControl.ViewModel`, a bare `BitControl` binds to that namespace, not the class. The relative `Views.` prefix only works as long as no closer `Views` namespace or type is in play, which is fragile. The same kind of relative `Common.` lookup is being made explicit in sibling view models, probably for the same reason.

I could spell out the full namespace in every signature, but that is noisy. A using alias for the view type is cleaner, and it has to sit inside the namespace block. Name lookup checks the members of the enclosing namespaces before it reaches file-level aliases, so a top-of-file alias would still lose to the `BitControl` namespace. The alias names the same type, so `ref` callers still match exactly. `BitControlModel` needs the same alias. A clean build with existing `UpdateControlLayout` callers unchanged is the check.